Battles now record replays, but the headless host never tells scripts the game is quitting. A battle ended by the quit command, by end of input, or by a new run taking over leaves its replay unclosed. Every exit should close it as a real quit would.

Today the host's "quit" command only sets the Engine.quit flag. When input runs out, the main loop just stops. Start tears down a previous run by calling Engine.DestroyNow on every object, so quit handlers never run. GameState closes its replay in OnApplicationQuit, which ends the last turn and the XML, so on these paths the file is probably left unfinished. I'll route all three exits through Engine.Quit. I'm assuming it sets the flag and also sends OnApplicationQuit to live objects, which I still need to confirm.

In Start, I only quit when Engine.objects is non-empty, so a fresh first run is left alone. The quit has to come before the DestroyNow loop, or nothing would be left to receive it. Quitting twice is harmless, because GameState clears replay after it closes it. The test should check that a played battle leaves a Mission@ file that parses, with its Red, Blue and Turn nodes in order.